Server-backed tests can leak: a request still in flight when a test ends may complete inside the next test's game and disturb it. Also, two test classes each carry an identical copy of the helper that serves replaced server bodies, so it should be shared.

Today EventTests and another test class each define a private Bodies helper. It copies the server folder into dataPath/server, writes each path and body pair as api/<path>.json, and points Player.Start.Server.Folder there. The two copies are the same, so I move one into the shared server test base as protected, next to RunFrames. That base also needs System.IO. Other subclasses probably gain access to it as well, which is harmless.

The leak comes from teardown order. The server base stops the server and only then calls base.Dispose, which resets the engine. I plan to have the root Dispose sleep briefly and pump BestHTTP.HTTPManager.OnUpdate before EngineHost.Reset. That lets pending callbacks land in the current game. For those requests to get answers, the server must still be running, so base.Dispose has to come before Server.Stop.

A test should pin this down. It would start a request just before a test ends and check that the following test sees no stray callback.